Unit identifiers are spelled differently in different parts of the program. The cooling load dialog writes every unit as BranoRia.UNITid, other Building_3D code uses the same name, and the output code casts to RS_Film.UNITid. Moving a value between modules needs an explicit cast, and each new unit has to be handled in more than one place. I want one unit identifier type used everywhere. The cooling load dialog must still show the same unit symbols in its component and result column headers and in its result row labels.

The cooling load dialog has two tables. In the constructor, editTable_Components.setColumns and editTableResults.setColumns get column descriptors. Each unit column ends in a BranoRia.UNITid value: F_Vol1 for the three multiplier or difference columns, Area1 for area, U1 for the U-value, and Watt for the two result columns. Further down, name_unit_result takes a label and a BranoRia.UNITid. It translates the label with BranoRia.SC_D.tr and appends BranoRia.SC_D.sUnit(ui, true) unless the unit is No. The result grid calls it for rows such as "Opaque components", "Total", "Cooling temperature difference" (DeltaT), "Average air change rate" (PerHour) and "Altitude building" (Z1).

The real problem is that unit IDs are tied to namespaces. The curve export code casts the stored integer to RS_Film.UNITid, while the building data classes and this dialog use BranoRia.UNITid. I am unifying them so that a bare UNITid means the one enum everywhere. That means every qualified use in this file becomes plain UNITid: the setColumns arguments, the parameter type of name_unit_result, its comparison with No, and all the call sites. The code itself suggests another route, an alias or a using directive per file that maps to one of the old types. I don't want that, because it keeps the split alive and leaves the casts in the output code. One type, referred to the same way in every file, is what removes the casts.

A few things must keep working. name_unit_result still calls BranoRia.SC_D.sUnit with two arguments. In the shared conversion class, sUnit becomes an extension method on UNITid. A normal static call still compiles, so I can leave that call as it is; rewriting it as ui.sUnit(true) would be cosmetic. The check against UNITid.No has to stay, so that labels like "Total" get no unit suffix. I also need to check how the bare name UNITid resolves inside namespace Building_3D. If the type sits in a namespace this file does not import, the build will fail. A using directive might be needed, and I will look at the file header.

The numeric values of the enum matter more than its name. The SCunits table is indexed by unit ID, and sUnit guards on not_defined and __4elementsArray before it looks anything up. The unified enum must keep the ordinal values the old ones had. Otherwise F_Vol1, Area1, U1, Watt, DeltaT, PerHour and Z1 would quietly pick up the wrong symbols or conversion factors. The new table rows (Wh/K with Btu/°F, and MJ with kBtu) go at the end of the table, which fits enum members being added at the end rather than shifting existing ones. The casts from crv.UNITid_.Val in the export code rely on the same stable numbering.

Other code changes along with this file. The VariantData_NV and String_NV field initialisers in the building settings class move to plain UNITid. The output routines drop RS_Film.UNITid in their ConvertToIPifNecessary calls. Every remaining reference to either qualified form, in the files not covered here, needs the same treatment. After the change, a project-wide search for both qualified spellings should find nothing.

A test should check that the component table headers still show the same unit symbols as before, in both SI and IP unit systems: F_Vol1 on the three factor columns, plus Area1 and U1. The two Watt headers in the results table should stay the same too. name_unit_result should return only the translated label when given UNITid.No. It should return the label, a space and the unit for DeltaT, PerHour and Z1. A round-trip check on a few enum values would catch any shift in ordinals: convert each to int and back, then compare its sUnit output with the expected SCunits entry.